When tests reboot the game within one process, for example to check that saved progress survives a restart, leftover static state from the previous boot leaks in. The game already counts as loaded, and characters, buttons and scrollers are still registered. A second boot should start as cleanly as a fresh launch, so restart tests behave like a real player's restart.

The test helper's boot routine now resets `EngineLoop` and clears `Debug.Errors`. It then picks or keeps a data folder and calls `GameHost.Boot`. On a real device every launch is a new process, so statics such as `Main.GameLoaded`, `Character.AllCharacters`, `GameButton.AllGameButtons`, `Scroller.AllScrollers`, `Gameplay.CurrentGameState` and `GameGui.CurrentGuiLayer` always start from their defaults. In tests, `Boot(keepData: true)` runs a second time in the same process, and those values are carried over. Startup would probably skip work it thinks is done and end up with duplicate registrations.

I'll reset these statics in the helper, before `GameHost.Boot`, instead of adding teardown code to the game. The game never needs this on a device. I'll set the state back to main menu and the GUI layer back to the loading screen, which are probably the startup values. The save tests pin this down: setting gold and gems, saving, rebooting with kept data, and reading the same values back.